The ladder result player row no longer builds against the current match protocol. The match-type and match-result enums it reads now use prefixed names: MatchType values like MT_TEAM_PAIR, MT_TEAM_SOLO and MT_INDIVIDUAL_2 to 4, and MatchResultType values like MRT_WIN, MRT_LOSE, MRT_DRAW, MRT_PLAYING and MRT_QUIT. The old names TEAM, RANDOM, SHUFFLE, WIN, LEAVE_MATCH and ELIMINATED are gone. The row should compile again and behave exactly as before. Team matches keep the team layout and hide rank badges, and individual matches keep striped rows.

Right now this row component branches on `_playerType` and `_data.result.Value` using the old enum members. Team and random matches are treated as one group everywhere. They get the team variants of the NORMAL, CLOVER and REVIVAL layouts. They show the win, lose and draw icons instead of a rank badge. Their background is picked by team number: team 0 gets the first background, and any other team gets a different one. SHUFFLE, NORMAL and MOBA count as individual modes and alternate the first two backgrounds by row index. Two more results, LEAVE_MATCH and ELIMINATED, switch on the "playing" and "out" status texts and skip the rank block entirely.

The enum members those checks name no longer exist, so the file fails to compile. The fix is to map each old member to its new counterpart and leave the logic alone.

For match types, TEAM becomes MT_TEAM_PAIR and RANDOM becomes MT_TEAM_SOLO, and the pair still travels together. SHUFFLE, NORMAL and MOBA become MT_INDIVIDUAL_2, MT_INDIVIDUAL_3 and MT_INDIVIDUAL_4. For results, WIN, LOSE and DRAW become MRT_WIN, MRT_LOSE and MRT_DRAW. LEAVE_MATCH becomes MRT_PLAYING, which drives `text_playing`, and ELIMINATED becomes MRT_QUIT, which drives `text_out`. The other result screens in the game are moving to the same names: one groups the team pair and solo, while the check before the ranking screen tests MT_TEAM_SOLO alone. I'll keep this row consistent with them so a player's row and the overall screen agree on what counts as a team match.

I considered adding old-named aliases or casting through integers to keep the call sites untouched. I'm not doing that. Aliases would hide the protocol's real vocabulary and could drift from the server definitions. Integer casts would silently break if the numbering ever changes. Using the new members directly keeps the compiler checking every reference.

The risky part is any condition that is negated or spread across several places. The rank block runs only when a grade is specified and the type is neither team kind. The icon expressions are the mirror image: they show when there is no grade, when the type is a team kind, or when there is a tie. Both must name the same two team members, or a team match could show both a badge and an icon, or neither. The exclusion check for the rank block must use exactly MRT_PLAYING and MRT_QUIT, the same two values that turn on the status texts, so those players keep showing only text. The explanatory comments still describe the behaviour correctly, so they can stay. The background switch probably has a default or other cases; they need a look to confirm nothing else references a removed member.

A test should pin down the visibility matrix. For each team type with a grade, the result icon shows and the rank does not. For each individual type with a grade and no tie, the rank shows and the icons stay hidden. A tie in an individual match falls back to icons. MRT_PLAYING and MRT_QUIT show only their status text. Row stripes should alternate by index for the individual types, and backgrounds should split on team 0 for the team types.